At startup the shared utility module's process-callback slot is never filled in, so anything that reports progress or status through it probably has nothing to call. It should hold a working callback object from launch onward, the same way the analysis server and alert manager are set up.

The startup code wires up the shared globals in modUtilityMain. It copies the profile name onto goAnalyzeServer, points goVote at the analysis server, and builds goAlertManager from goOTUtility, goDataServer and goAnalyzeServer. goOTProcessCallback is never assigned here, so it probably stays null. Any code that goes through it to report process progress would then fail or silently skip its reporting. I still need to check where it is read.

The fix is to create a VTCore100.CProcessCallback and store it in goOTProcessCallback during this same startup block. I place it before goAlertManager is built, in case the alert manager or the data library setup that follows reads the callback while it is being constructed. Doing it here, next to the other global wiring, is better than lazy creation at each call site, because every consumer then sees a single instance. A test should check that goOTProcessCallback is non-null once startup finishes, before the alert manager and database paths are used.